The lobby's security handling misbehaves in several corner cases. A client that is already connected, then asked by the lobby to initialize security against a key it does not trust, should fail with RSAPublicKeyMismatch and leave, and the lobby should report it disconnected. A lobby's password and security settings should survive a restart. A client's configured public key should survive a failed or timed-out connect. A peer must not end security on its own. Ending security for a connection that has not yet asked to connect must not throw. Equal symmetric keys must hash alike.

These paths sit where the lobby, its peers and the client library meet, and a regression here is hard to notice by hand. So I want each case pinned in the security tests. The fixes themselves live in the library. The tests have to say exactly what is expected. I infer the current code gets some of these wrong: settings are probably reset on a lobby restart or a failed client connect. The peer-side security state probably reacts to messages the lobby never asked for. Uninitializing security probably assumes every connection already has a peer object.

First, I extend the existing mismatch test. With requireSecurityForConnecting turned off, a client holding a different public key can connect. I then call Lobby.InitializeSecurity on its peer. The client should report "OnFailedToConnect RSAPublicKeyMismatch", and the lobby should raise OnPeerDisconnected for that id. This covers the late-security path, not only the connect-time one.

For persistence, I secure the lobby, set incomingPassword to "sesame", call DisconnectImmediate and start it again. A client with no password must get InvalidPassword. It then sets the wrong public key and tries a free port, which gives ConnectionTimeout. Trying the real port with the password must then give RSAPublicKeyMismatch, which shows the key setting outlived the timeout. After switching to the right key, the client should connect and see OnSecurityInitialized with its own id. That needs LobbyTests.FreePort to be reachable from here, so it and EchoArgs become internal.

The peer-side cases need a connection that sends what the library's own clients never send. I'd rather not add test hooks to the library. Instead I write a small raw TCP peer in the shared test base. It frames messages the way the transport does and encrypts them once it has answered the security request with a symmetric key. With it, I send an UnsecurityResponse that the lobby never asked for. An unencrypted Echo must still arrive, no OnSecurityUninitialized may fire, and an encrypted Echo must still decrypt. For the second case, I wait until the lobby has received the security response on a connection with no peer yet. Then I call Lobby.UninitializeSecurity, send the unsecurity response and a ConnectRequest in plain form, and expect OnPeerConnected Client#2. A helper that captures Console output lets me assert that no exception escaped a frame, since such errors are only printed.

A separate test in the general lobby tests covers messages that arrive before ConnectRequest. An RPC, a SecurityRequest and an UnsecurityRequest should be dropped without exceptions. After connecting, a later Echo should be attributed to Client#1.

SymmetricKey needs hashing consistent with equality, or the lobby's sets and dictionaries of keys behave oddly. A key rebuilt from copies of key.key and key.iv must be found in a HashSet that holds the original. Because these tests change Lobby.privateKey and requireSecurityForConnecting, the base Dispose must reset both along with incomingPassword. Otherwise later tests inherit a secured lobby.